When I save positions into an existing database with Append or Insert, the position box and the total-count label keep showing the old values. After Append the current position also points at a different entry, because the new positions go in front of it. The selection and the display should stay on the same position and show the new total.

In the save handler, the Append result calls _myDbPositions.InsertRange(0, myNewDb), which puts the new positions at the front. It leaves _currentPositionIndex and _myDbPositions.lastIndex alone, so both now point myNewDb.Count entries too early. The Insert result adds to the end with AddRange, so the index stays valid, but the count label is never refreshed. Only the last case updates txtPosition and lblPosition, using posr. The enum names look swapped relative to what the cases do, which is unclear, but I leave them alone.

For Append, I shift _currentPositionIndex by myNewDb.Count and assign the result to lastIndex too. Then I move the txtPosition and lblPosition updates after the switch, based on _currentPositionIndex, so every case refreshes them. The posr case already sets _currentPositionIndex = posr, so its output stays the same. A test should append N positions and check that the current index rises by N, lastIndex matches it, and the label shows the new total. It should also check that Insert keeps the index and updates the count.